The settings, key-binding, language, difficulty, New Game+ and tutorial flows have little automated coverage. One real bug is known: pressing Escape while a key field is capturing should cancel the capture and keep the old key. Instead, the capture goes on and Escape itself probably gets taken as the new binding, which also marks the settings as changed.

Escape should leave the key and the pending-change state untouched. Each of these player-facing flows should then be covered end to end, so a regression shows up before a player finds it:
- leaving a page with unsaved changes
- rebinding and key conflicts
- language and difficulty chosen from the menu and read back after a restart
- the New Game+ prop and the Nightmare unlock after finishing the game
- tutorial volumes and the tutorial replay list

In `UISettingsKeySet`, the capture loop checks `Input.GetKeyDown(KeyCode.Escape)` and calls `OnDeselect()` to restore the previous key. It then carries on into the `Event.current` handling in the same frame. So the Escape keypress that was meant to cancel probably still reaches the code that assigns the pressed key. The fix is to return right after `OnDeselect()`. I'd rather do that than filter Escape out further down, because the cancel path then stays in one place and the capture code never sees the key. A test should rebind `kbInputInventory` with Escape and check three things. The row's `playerKeyText` and the input field should both still show "I". `SettingsManager.Instance.SettingsHaveBeenChanged` should stay false.

Since I'm in these settings tests anyway, I want to cover the other flows players rely on.

Settings pages and key bindings:
- Switching category with a pending change should raise the popup and keep the Game page visible. Choosing Ignore should revert the toggle, leave both the current and the modified `invertCamHorizontal` false, and then move on to Graphics.
- A rebind should show the new key, be applied, and survive a `Restart()`.
- Rebinding onto a key another action already uses (K, used by skills) should clear the other row and turn on the unassigned-key warning `CanvasGroup`. After Apply it should leave skills on `KeyCode.None`.

A capture starts when the field is selected. The tests should start it the way a click does, through `OnPointerClick` on the row's `TMP_InputField`, and then press the key.

Language and difficulty:
- Choosing French should switch `LocalizationManager` at once, show "Français", and be read back after a restart. Restart may need a few frames before the language is applied, so that check should wait rather than read immediately.
- Closing the settings with a language still pending should ask first, and Save should persist the choice.
- Choosing Hard should carry into a new game, both in `DifficultyLevelManager` and in the save's stats.

Nightmare must not appear in the arrow's cycle until the game has been finished once. Finishing the game should also unlock `ACH_CompleteGame` and set the stat.

New Game+ and finishing the game. Finishing means starting a game, calling `PlayerEndGame.Instance.StartEndGame()`, and running until the main menu is back. Saves are ordered by the wall-clock second they were played at, so the helper has to wait over a second before ending. Otherwise the ordering between saves is ambiguous.

After that, the New Game+ prop should have its `BoxCollider` enabled. Clicking it should start `savegame2.sav` at New Game+ 1, with the player at the start position. With no finished game, the collider should be off and only the regular resume assets should show.

Tutorials. The test host's player has no collider, so a tutorial volume's `OnTriggerEnter` can't be driven with the party's collider. I'll add a `CapsuleCollider` to the host's player. The options also have no tutorial list, so the host needs to build a `UITutorialMenu` with a `UITutorialEntry` prefab (a title under an expand button, plus a description).

The tutorial test should check these steps:
1. The panels appear in sequence: Moving/Next, then Menus/Close.
2. The description mentions "W,A,S,D".
3. Closing the panel writes `extra.set`.
4. The replay menu lists both sections.
5. After a restart, the sections count as already completed.

A collider that isn't the party's, such as a crate, should show nothing and record no completed tutorial.